The local variable holding the order's date in this receive-saving code is called `time`. That name does not say it is the order date the day count starts from, so the logic is hard to follow. Give it a descriptive name without changing behaviour.

The code sets a DateTime to 1901-01-01 as a fallback. It then queries gh_order_info for goi_da_order by goi_a_id. If a row exists and that value is not null or empty, it overwrites the variable with it. The comment that follows says the day count runs from the order's date, but the variable is just `time`. A reader has to trace back to the query to learn what it holds. Renaming it to `orderDate` makes it match the column and the comment.

This is a pure rename, so the fallback date, the query and the null check all stay the same. Every later reference to `time` in this method, probably including the day-count calculation, needs the same rename, or the build breaks. I also need to check that no other identifier named `orderDate` is already in scope. No new test is needed. Existing behaviour around the day count, including the 1901 fallback when the order has no date, should keep passing as before.